The data access layer has moved from the Obneza.TalvoZoDAL namespace to Obneza.HsHotelDAL. The guest history form's designer code still points its binding sources at the old namespace. These binding sources cover companies, guest details, guests not linked to a customer, guest history details, charge/payment lookups and all charge payments. Because those types no longer resolve, the form does not build and cannot be opened in the designer. The form's binding sources need to reference the data tables under the new namespace, with their behavior unchanged, so the guest history screen works again.

The designer file for FrmGuestHistory sets six binding sources, each through a typeof expression against a fully qualified data table type. CompanyBindingSource points to CRMDAL.CustomersRelationsDataSet.CompaniesDataTable. GuestDetailsBindingSource, VGuestBindingSource and vHistoryRegistrationGuestsDataTableBindingSource point to tables under HotelDAL.GuestDataSet. ChangePaymentsBindingSource and ChargeDetailsBindingSource point to tables under HotelDAL.AccountDataSet. Every one of these paths is rooted at Obneza.TalvoZoDAL. The DAL now lives under Obneza.HsHotelDAL, and that prefix is the only thing that no longer resolves.

The fix is to swap the root namespace in each typeof and keep every other part of the path. The CRMDAL and HotelDAL sub-namespaces, the dataset names and the table class names stay as they are. I considered adding a using directive and shortening the names. I am against it because the designer regenerates this file and writes fully qualified names. Hand edits in that style would be overwritten or would clash with what the designer produces. A one-to-one qualified rename matches how the designer serializes. An alias from the old namespace to the new one would only hide the rename, so I am not doing that either.

The form's code-behind has the same problem. It constructs data tables with the old prefix: the companies, guest details, V_GuestsNotIncludeCustomer, V_History_RegistrationGuests, GuestsHistoryDetails, V_AllChargePayments and Hotel_V_AllBalanceTickets4Single tables. It also calls TalvoZoEnvironment.GetServerDatetime for its default date range, which becomes HsHotelEnvironment. Other designer files need the same treatment: the cashier deposit reminder form, a registration form and a housekeeping form. Anything else in the solution that still uses Obneza.TalvoZoDAL or TalvoZoEnvironment still needs a search. That includes .resx files, .datasource files under Properties/DataSources, and the project files. A stale reference would make the build fail, or make the designer unable to load the form.

There is no runtime logic to test. The check is that the solution compiles and that the designer opens FrmGuestHistory without errors. A short manual run should confirm that the guest history grids still show their columns. The binding sources take their schema from these types, so the grids need the same company, guest, history and charge data as before.